The payment-entry edit form and its sibling entry forms call shared helpers through members whose names are short, meaningless letter strings. Examples are the currency setting flag, the logged-in user id, the button and editor styling helpers, the database-time and payment-posting calls, the journal writers and the module-open check. Reading or reviewing the save, edit and delete paths means guessing what each call does. Several unrelated operations also share one overloaded name. The wanted outcome is that every call site reads clearly by its name, and that runtime behaviour stays exactly the same.

Right now the form reads its settings through AppSettings.aoly, aoik, aogz and aohd, styles controls through ValueConverter.aopc, aopd and aope, and reaches the module check through AccessChecker4.arqd. Saving and deleting go through _priceCalculator.urd and urf and _journal.ajzj. The comments around these calls already explain the intent. Examples are the currency fields being hidden when the setting is off, the old journal being queued for removal before fresh lines are written, and earlier price records being removed so the same entry does not get a second one. The names themselves say nothing. I am giving each member a name that matches what its callers use it for: ForeignCurrencyEnabled, LoggedInUserId, LocalCurrency, PriceRoundingDecimals, ApplyButtonLook, ApplyEditorLook, FormatAmountComponent, IsModuleOpen, GetDatabaseTime, PostPaymentEntry, RemovePaymentEntries and ShowAndGetResult for the allocation dialog.

The harder part is the overloads. urd is used two ways. With no arguments it supplies the entry date when the date editor is read-only. With the number, account, date, owner, total, party and user it queues a payment record into the writer. One name cannot describe both, so I split them into GetDatabaseTime and PostPaymentEntry. ajzj has three shapes that I also split. The number-plus-writer form, used before rewriting an edit and on delete, becomes WriteHeader. The per-row form takes memo, rebate, amount and description, and becomes WriteAccrualLinesA. The closing form takes account, contra account and both totals, and becomes WriteAccrualLinesB. I am splitting the overloads rather than keeping them and only adding comments, because the overloads are exactly what make the save path hard to follow.

The risk is mapping a call to the wrong variant. Both ajzj long forms take similar trailing arguments (user, SettingKeyFour, a table string, a payment type, then writer and journalLine by ref). I will assign each call by its leading argument shape and not by position in the method. WriteClearingJournal needs care. It uses the per-row shape with decimal.Zero as rebate, and the closing shape with string.Empty as both contra account and payment type. Those must go to A and B respectively. Any call left on the wrong overload would still compile under the old names, so this split is where mistakes could hide.

The same members are used in LedgerEntryForm2, DocumentEntryForm, TransactionEntryForm2 and probably other forms. All of them have to move together, or the build breaks. TransactionEntryForm2 also names the setting in a comment, and that comment must follow the rename. I still need to look for any reflection, designer files or string-based lookups that refer to the old member names, because the compiler will not catch those.

I am leaving everything else alone. The StringTable.ains keys stay, along with the SettingKeyFour argument, the order of writes inside each RecordWriter3 batch, the progress updates and the audit calls apart from the user-id property. This is a rename only. Mixing in behaviour changes would make it harder to review.

For verification, a clean build across the solution is the first check. Beyond that, a test should capture the batch that a new save, an edited save and a delete produce for the same entry. The test should assert that the queued commands and their order are unchanged. It should also cover the clearing-journal path for a posted entry, with its zero rebate and empty contra account, and the amount-changed path that removes and then reposts the payment record. A lighter check should confirm that the currency, rate and order-price controls are still hidden when the foreign-currency setting is off.